The eyesight mode's game-over screen asks for several interstitial ads at once. Grading a score fires an ad request every time, and a single game over grades the score more than once. Grading should have no side effects, and each game over should request exactly one ad. Separately, losing with a score above 4 writes the retry count into the wrong slot: the next stage's slot, or past the end of the array. Each stage's retries must stay within its own five slots. The round counter should also start from zero.

Right now `GetScoreClass` opens with `Singleton<GameMgr>.Instance.ShowAdInterstitial()` before it walks `scoreClassIntervalList`. Its own doc comment admits that every call is an ad request. Both lose coroutines can call it twice in a row. The first call sets `EyesightData.BadgeColor` inside the best-score branch. The second sets `classInfo` just after the scene state switches to `EyesightModeScene_Retry`. So a new record produces two ad requests, and any other caller that only wants a grade produces one more. I will take the ad call out of `GetScoreClass` so it becomes a plain range lookup, and fix its comment to match. I will then put one explicit `ShowAdInterstitial()` in each of the two lose paths, right after `SetCurSceneState(...EyesightModeScene_Retry)`. That is the moment the retry screen takes over, and it runs once per game over whichever branch was taken.

I could instead keep the call inside `GetScoreClass` and guard it with a "shown this round" flag. That would hide state in a function whose name says it classifies, and the flag would need resetting on retry. Putting the call at the game-over site is simpler, and anyone reading the code can see it. The test-mode, invert-mode and concentrate-mode scenes follow the same pattern, so they get the same move. Any other file with its own `GetScoreClass` probably needs a look too.

The retry counter is indexed as `OutterStageOrder * 5 + PlayerScore`. The comment already warns that the array has to be long enough for the highest score reached. A score of 5 or more at stage 2 lands in stage 3's slots, and at the last stage it can run off the end and throw inside the coroutine. I will clamp the score with `Mathf.Min(PlayerScore, 4)`, so anything above 4 counts in the stage's last slot. I prefer this to growing the array, because the five-per-stage layout is what the indexing assumes, and readers of `StageRetryCount` probably interpret it that way. Both lose coroutines need the clamp, and so does the matching line in the test-mode scene.

`RoundCount` currently starts at 1. I will start it at 0, probably because it is incremented when a round begins, so the first round would otherwise count as round 2. I still need to check every reader and incrementer of `RoundCount` so that nothing depends on the old starting value.

Tests should pin down four things. First, one game over, with or without a new best score, triggers exactly one interstitial request. Second, calling `GetScoreClass` on its own triggers none. Third, the grade boundaries are unchanged: 5 is B, 13 is S, and scores below 1 or at 100 and above fall back to S. Fourth, stage 2 with score 3 increments index 13, while stage 2 with score 7 increments index 14 and leaves stage 3's first slot alone. A lose at the final stage with a high score should no longer go out of range.